When the server fails to deliver one asset bundle, the download still reports that no update is needed. The failed bundle is dropped from the queue, so a later download never retries it. A failed download should leave the update flagged as pending. The next download, once the server has the bundle again, should fetch that bundle and every bundle after it.

Right now the download loop calls Dequeue on downloadQueue before it even connects. A bundle that fails is already gone from the queue when the loop stops. After that, the scene handler sets isNeedToUpdate to false no matter how things went, then loads FirstLoading. To fix this, I'll make the loop Peek at the head of the queue and call Dequeue only after the version info for that bundle has been written and saved with SaveData. That way a failed bundle and everything behind it stay queued. Then the handler can set isNeedToUpdate to the inverse of result. I keep the version save and the Dequeue together so the queue never gets ahead of the stored versions. I still need to check that a failure path leaves the loop instead of peeking the same element forever.

The test serves bundles, then moves Shine.prefab.json away before the first download. It checks that the scene still reaches FirstLoading, that isNeedToUpdate stays true, and that Shine was not written. Then it restores the file, downloads again, and checks that isNeedToUpdate clears, that every expected bundle exists in dataPath, and that no exception was raised.